If the progress window fails while it is being created or shown, the code that requested it never gets control back. It keeps waiting for a window that will never appear, and the application hangs. A failure to open the progress window should be logged and the caller should continue, with no hang.

At the moment the caller starts the "Progress Window" thread and then blocks on _progressWindowWaitHandle.WaitOne(). ShowProgWindow sets that handle only through a Dispatcher.BeginInvoke that is queued after _progWindow.Show(). If the ProgressReporter constructor throws, or Show throws, execution jumps to the catch block. That block only writes "exception" to the trace, so the handle is never set and the caller waits forever.

My fix is to track whether the signal has already been queued and, in the general catch, set the handle directly when it has not. I prefer a flag to setting the handle unconditionally in a finally. Once the BeginInvoke is queued, an exception inside Dispatcher.Run can still fire after the queued Set, and the main thread's wait has probably already completed or is about to. Skipping the set in that case avoids a redundant signal. An earlier catch clause exists whose body I should still check; if it can fire before the signal, it needs the same guard. Callers afterwards may find _progWindow null or half-built, so later calls probably need a null check. A test should make window creation throw and assert that the constructor returns.